The barracks test walks through training and promoting troops, but it never checks what happens when the player orders a batch they cannot afford. Training a full batch of veterans beyond the tombarthite on hand should open the resource purchase window, price the shortfall in diamonds, and, once bought, spend the diamonds, use up the tombarthite and start the training. The test should pin that down so regressions in the purchase flow are caught.

The test TrainAndPromoteTroopsThroughTheBarracks currently ends on the guard page. There it asserts that "Requires Barracks Lv.3" appears in place of the train button. Nothing exercises the path where the player lacks the resources for a batch. That is the case I want covered, and I can extend the same scenario instead of building a new one. From the guard I tap PreBtn back to the veteran and press MaxBtn. Then I press TrainBtn. The comment I am writing says a full batch of veterans costs 1,200 tombarthite, which is 240 more than the player holds, at 2 a diamond. So the BuyResourcesView's NeedGold text should read "120". I check that against the "show" output instead of only checking that the popup exists, because the price is the point of the check.

Before the taps I record state.Resources[ResourceType.Gold], which holds the diamonds. That makes the assertion relative (diamonds - 120) and keeps it independent of earlier spending in the test. After BtnBuy I assert three things. Diamonds drop by exactly 120. Tombarthite is 0, so the bought amount plus the held amount were consumed together. The army queue for ArmyId 2 has a TotalCount of 60. That pins the batch size reached through MaxBtn and shows the training really started. ArmyId 2 is probably the veteran here, and that still needs a look against the game data. I also update the doc comment to describe the new step.